The light bar indicator tests borrow a recording service fake from the single-colour keyboard profile tests' namespace. That makes one feature's tests depend on another feature's test helpers. Other suites use yet another hand-written fake, so the fakes drift apart. I want these tests to use the shared, interface-driven fake of the service contract that the mobile keyboard tests now use. The tests should keep exercising LightBarIndicatorSdk the same way: canned answers by method name, and inspection of the recorded calls. The change is to the fixture only, not to what the tests assert.

Today LightBarIndicatorTests imports Tests.KeyboardLedProfileSingleColorMgr only to get RecordingNorrevanService. The tests seed answers through its Answers dictionary, keyed by method name. They hand its Service property to the LightBarIndicatorSdk methods: Load, SendSetting, SetBrightness and SendDefaults. Then they read calls back with CallsTo. The assertions care about two things: what the fake was asked, and what it returned.

The sibling suites are moving to ContractFake<T> in Tests.Mobile. It is a RealProxy over any interface. It records every call into Calls and answers from Returns by method name. Otherwise it gives default values, or a completed task for Async operations. The keyboard profile suite now builds ContractFake<INorrevanService>, and so does the mobile KeyboardPatternManager suite. Once that happens, this file is the last one leaning on the old recording service through another feature's namespace. Keeping it would keep that helper alive just for this file. So I switch it to ContractFake<INorrevanService> and change the using to Tests.Mobile.

The mapping is mechanical. Answers becomes Returns, and Service becomes Object. CallsTo("SetLightbarSetting") and CallsTo("SetLightbarBrightness") stay as they are. That assumes ContractFake exposes CallsTo returning each call's argument array, as the keyboard profile tests already use it. I should confirm it is defined in the moved file and indexes the same way, for example Single()[0] for the setting. I would rather adopt the shared fake than write a light-bar-specific one. A per-suite fake is exactly the duplication being removed. The proxy also picks up any new contract member automatically, with no hand-written stubs.

The edge cases live in the default-answer behaviour. Load_WithoutAnswersGivesABlankSettingAndNoSavedModes seeds nothing and expects a non-null current setting and an empty saved list. Under ContractFake, an unseeded GetCurrentLightbarSetting returns the return type's default, which is likely null for a reference type. An unseeded GetSavedLightbarIndicatorSettings probably returns null too. The test therefore only passes if LightBarIndicatorSdk.Load itself turns null into a blank setting and an empty collection. I need to check that this holds rather than assume the old fake's defaults matched. The new Fail field makes every call throw when set. These tests leave it unset, so nothing changes for them.

Some things stay as they are. The assertions do not change: the sent type, the colour swap when the last flag is true, the [60, false] brightness call with DCBrightness updated to 60, and the order of Indicator types sent by SendDefaults. The Returns keys must still match the contract's method names exactly: GetLightbarIndicatorsPower, GetCurrentLightbarSetting and GetSavedLightbarIndicatorSettings. A typo would silently fall back to defaults rather than fail. The returned values must also be assignable to the declared return types. The array of settings for saved modes is one to watch, since the proxy hands the object back as the return value.

What the tests should pin down is unchanged. Seeded answers flow through Load. SendSetting and SendDefaults record SetLightbarSetting with the right payloads. SetBrightness records its arguments and mutates the setting. Once everything compiles against Tests.Mobile, the old RecordingNorrevanService may have no users left. Whether to delete it is a question for the other files.